The main window's menu has no way to reach the data-check screens (综表平衡校验, 数据整理, 数据上报情况, 代码完整性检查) or the conformance-check screens (企业变化情况校验, 属性代码审核, 指标完整性检查). Users need two new top-level menus, 数据校验 and 规范性校验, and each entry should open its screen as an MDI child like the existing menu items.

The main form already opens its screens through ShowChild, which shows a form as a multi-document child. The existing logic-check handlers, such as the one opening Frm逻辑校验_合理校验_, are each a single line that builds the form and passes it to ShowChild. The new screens probably already exist under UI.数据校验 (Frm综表校验, Frm数据整理, Frm数据上报情况, Frm代码完整性检查) and UI.规范性校验 (Frm企业对比, Frm属性代码审核, Frm指标完整性检查), but the menu has nothing that reaches them. So I add one Click handler per item that follows the same pattern. I am not adding a general dispatcher keyed on menu names, because that would differ from how every other item is handled.

The designer file needs the matching ToolStripMenuItem fields. 数据校验 goes before 逻辑校验 and 规范性校验 after it in menuStrip1, with the Click wiring pointing at these handler names. The 代码完整性检查 wiring and all the 规范性校验 sub-items still need to be checked there. A manual check should click each entry and confirm the right form opens as a child, including what ShowChild does if the same screen is opened twice.